The helpers that build, copy, destroy and append the dialog records (NpcInfo, DemandResult, DialogAnswer, Dialog) carry short, meaningless names such as cpp, cps, dfr, dhm and dho. Code that calls them is hard to read: a line like `dhm(vector, _Val)` says nothing about appending a demand to a list. Even the doc comments have to refer to other helpers by these codes. I want these helpers to have names that say what they do, so the record-handling code and its tests can be read and checked without tracing every call. Behaviour must stay exactly the same.

Today this file is full of small wrappers around record lifetimes. cpp copy-constructs a 228-byte NpcInfo, and cpq tears one down. cpe and cps do the same for 204-byte DemandResult records. dfr releases a Dialog, meaning its answer range and its string. dhl zeroes a demand list. dhm and dho append to demand and answer lists, and they grow the storage through did and dih when it is full. The range walkers dbk, dbl, dbq and dbf step through records by fixed strides and call those helpers. None of the names says any of this. The doc comments already describe the behaviour in prose, so the names are the only thing that hides it.

The fix is a pure rename, with no change in behaviour. The names should follow what each function does: Construct for copy-construction, Destroy for teardown, a plural form for range walkers, and PushBack and Reserve for the list operations. DemandListPushBack and AnswerListPushBack make it clear that the two appends are parallel, and the comment in the answer version can point to the demand version by its real name. Changing the behaviour, or folding the duplicate wrappers together, would be tempting. dfh, dez and dem all just call the demand destructor, for example. I will leave them alone. Merging them is a separate change, and a rename is easier to review when nothing else moves.

Several of these functions come in pairs whose second member takes a trailing `_Nonscalar_ptr_iterator_tag` argument. The three-argument dbl forwards to a four-argument dbl. ddu forwards to det with six arguments. ddf forwards to dei, and dde forwards to deh. Each pair should share one descriptive name and rely on overloading, so the tag overloads must be renamed in step with their wrappers. dbk and dbq have tag overloads in this file. The targets of dbf, dbl, det, deh and dei probably live in another part of the partial class, and I still need to rename those too. If I miss one, the wrapper finds no matching overload and the build fails. That is the outcome I want, not a silent self-call. The same care applies to ConstructDialogAnswer. dnh, which takes an allocator, and dnx, which takes a destination address and a source pointer, become overloads of it. Their parameter lists, (std.nt*, int, int) and (int, DialogAnswer*), do not overlap, so resolution stays unambiguous. The string-copy pair under UninitializedCopyStrings also needs a check: one overload takes std.ap iterators and the other takes std.bh* pointers.

Some names stay as they are for now, among them dbm, dde, ddh, dem, dfh and dfm. I only update their bodies and comments so that they call the new names. The comment on dbm should name DestroyDialog rather than dfr. The inline comments in the push-back functions mention did and dih, and they should name the reserve functions instead.

Other places need the same treatment. The partial file that defines the core helpers, including the grow routine that copies and destroys DemandResult and DialogAnswer ranges, must be renamed in step. The test class calls dhl, dhm, dho, dbk, dfr and ddu directly, so it has to switch to the new names. That also keeps those internal entry points reachable under the names maintainers will now search for.

No new test is needed, since the behaviour is unchanged. The existing tests should still pass unmodified apart from the names. Three demands appended to an empty list keep their contents. Appending a list's own first element survives reallocation. Answers own copies of their demands. Destroying a dialog clears its string. UninitializedCopyNpcInfos returns the end pointer and makes independent copies. Together these pin down that every renamed call still reaches the same implementation.